Sunday counting silently gives wrong totals when the machine's regional settings use a date separator other than "/", such as "." or "-". Day-of-week checks should give the same correct Sunday counts on any machine, whatever its regional configuration.

Today the loop builds the text as dia/mes/Anio_actual and calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture. The comment claims this matches for any current culture, but it doesn't. In a custom format string, "/" is not a literal. It stands for the culture's date separator. Under a culture whose separator is "." or "-", the input's slashes don't match, so ParseExact throws. The surrounding try probably swallows that, so the day is simply never counted as a Sunday. A culture with a non-Gregorian default calendar could also read the year differently.

I'll switch the provider to CultureInfo.InvariantCulture. Its separator is "/" and its calendar is Gregorian. Escaping the slash in the format would fix the separator but not the calendar, so the invariant culture is the cleaner choice. I'll correct the comment to match. The Dias_domingo loop in the other file uses the same call and needs the same change. Invalid dates such as 31 in a 30-day month will still throw exactly as before. A test should count Sundays for a known month while CurrentCulture is set to cultures like de-DE and en-US, and expect identical totals.